Deserializing a dairy utilisation report fails when the JSON has `expDate` or `expDate72` set to null. When the report is read, a null value for either expiry date should leave the matching date empty instead of throwing. Null can already come out on the write side, and these dates are optional for many products, so the same payload has to read back in.

Right now `ExpDateStr` and `ExpDate72Str` are the JSON-facing string wrappers over the nullable `ExpDate` and `ExpDate72`. Their getters already return null when the underlying date is null, but the setters pass `@value` straight to `DateTime.ParseExact`, which throws on a null input. So an object we serialize with an empty expiry date writes null and then cannot be deserialized. The serializer probably calls the setter with null when the JSON property is explicitly null.

The fix is to make each setter mirror its getter: if `@value` is null, assign null to the nullable date, otherwise parse with the same format string as before ("yyyy-MM-dd" and "yyyy-MM-ddTHH:mm"). The `(DateTime?)null` cast is needed so the conditional expression has a nullable type. I'm deliberately not treating empty or whitespace strings as null, and not switching to TryParse. A malformed date should still fail loudly rather than be silently dropped. A test should round-trip an instance with both dates null, and confirm that valid strings in each format still parse to the expected values.